The PPG stream parser puts only the RR interval into HRV_Queue_1 for each 0xC400 frame. DriverClass reads HRV data as a pair: the interval and a flag saying whether it holds a value. The queue should carry both, so HRV readings line up and frames without an interval can be told apart.

Right now parsePPGPacket enqueues the 16 values into PPG_HRQueue, then puts a single ushort into HRV_Queue_1: the RR interval read at byte 24. DriverClass takes that queue as HRV_DATA in pairs, so a single value per frame leaves the consumer short of a value. I'll enqueue the interval and then a validity value, 1 when the interval is nonzero and 0 when it is zero. A zero interval is the only sign the frame gives that no beat interval came. I'd rather derive the flag this way than leave it to the consumer, because DriverClass already expects the pair from the queue. I'll also update the doc comment.

The existing stream test feeds one frame with RR 828. Its wait condition has to rise to two entries, and it should check the queue exactly as { 828, 1 }. A frame with RR 0 giving { 0, 0 } would be worth pinning too.